Clearing the blocker's prefixed ISA computer sets doesn't reliably remove them all. When more than one prefixed set exists, deleting while enumerating the collection can skip sets or fail. After saving, every prefixed set should be gone, and non-prefixed sets should stay untouched.

DeleteAllISAComputerSets walks fpcArray.RuleElements.ComputerSets with foreach. It calls Remove on the same collection for every set whose name starts with InetBlockerConfiguration.ComputerSetNamePrefix. With a single matching set this probably goes unnoticed. With two or more, the live collection shifts under the enumerator, so the loop likely skips the next element or the COM enumerator throws. A stale prefixed set then survives into the next save.

I'll split the work into two passes. First I collect the matching names into a List<string> while enumerating. Then I loop over that list and call Remove by name. That is simpler than index-based reverse iteration over a COM collection whose indexing base I'd still have to check. Sets without the prefix are never added, so they stay.

The UI test should save two prefixed sets, "Old" and "Older", with different flags. Then it should check that both are gone after the next save.